When an image's unit changes, whether from the unit selector in the toolbar or because a calibration brings a different unit, every measurement on that image should show its figure's values in the new unit, exactly as when a user picks a unit for a measurement in the grid. Today this refresh is done by separate form code that duplicates the grid behaviour, so the two paths can drift apart. Both should follow one behaviour.

Right now the form has its own private SetImageUnit. It calls ProjectExplorer.SetImageUnit, then loops over m_BoardImage.Measurements and saves each figure through DrawingBoard.GetFigure(measurement.Name, measurement.Unit), then calls RefreshChart. Both the calibration path and the toolbar unit handler go through it. Meanwhile the explorer's own SetImageUnit already sets measurement.Unit and saves each measurement. So the rule "a measurement takes its figure's values in its unit" lives in two places: here and wherever the grid's unit change is handled. I would rather have the explorer raise OnMeasurementUnitChanged for each measurement it updates. Then whatever already reacts to a unit chosen in the grid does the same work here, and the form only calls ProjectExplorer.SetImageUnit.

Before I remove the helper, I need to check that the form's measurement-unit-changed handler really recomputes the figure values and refreshes the chart. RefreshChart is no longer called directly, so if that handler or the image-changed handler does not refresh the chart, it goes stale. The old null check on m_BoardImage disappears too, so I should confirm that the explorer copes with no active image. The event now fires once per measurement, which probably means repeated chart refreshes. A test should change the unit through the toolbar and through calibration, then check that the measurement values and the chart match the grid-driven result.